Code that handles a cargo relet port has to branch on head versus sub charter party every time it reads the port's per-charter data. That should be expressible in hire-in/hire-out terms, selectable by a charter-party type. Laytime work on relet ports needs this.

Today the port class exposes its per-charter-party data only as HeadCpItem and SubCpItem. The laytime-related work elsewhere puts laytime, statement-of-facts timestamps and demurrage/despatch amounts on CargoReletPortCpItem. Callers working in hire-in/hire-out vocabulary would have to map that onto head/sub by hand at each site. I am adding read-only aliases: HireIn returns HeadCpItem and HireOut returns SubCpItem. I am also adding Cp(CharterPartyType), which returns HireOut for CharterPartyType.HireOut and HireIn otherwise. I keep these as expression-bodied pass-throughs rather than new stored properties, so there is still exactly one backing object per side and nothing to keep in sync.

The fallback in Cp means any value other than HireOut, including a default or unexpected one, yields the head item. That seems the sensible default, though the enum's members probably deserve a check. A test should pin down three things: Cp(HireOut) is the same instance as SubCpItem, Cp(HireIn) is the same instance as HeadCpItem, and the aliases return the same instances as the underlying properties, not copies.